The field separator in the CSV parser is stored in a member called mLineSep, which makes it read like a line terminator when it actually splits fields. The line-parsing routine is also hard to follow because its locals are called num, num2 and flag. Anyone debugging quote handling or separator behaviour has to work out what each one means. I want these names to say what they hold: the separator, the current position, the line length and the inside-a-quoted-field state. Parsing behaviour must stay exactly the same, including the public init and Load signatures.

Right now init and Load both store their sep argument, which defaults to a tab, into mLineSep. _parseLine compares each character against that member to decide where one field ends. Line endings are handled separately through explicit '\r' and '\n' checks, and those only count when the parser is not inside quotes. So mLineSep never means "line separator". Its name points readers the wrong way. The fix is to rename it mFieldSep in the declaration, in both assignments and in the comparison in _parseLine.

Inside _parseLine, num walks the line, num2 holds mLine.Length, and flag tracks whether we are inside a quoted field. I'm renaming them pos, length and inQuotes. Each rename is mechanical: every read and write moves to the new name. That includes the look-ahead check pos + 1 < length for a doubled quote and the pos++ that skips the second quote. I'm deliberately not restructuring anything. The loop condition, the rule that a quote opens a field only when the builder is empty, the early return on a newline, and the trailing field that is always added all stay as they are. The existing comments already describe those rules, and changing logic here would mix a rename with a behaviour change.

The member is private, so outside code probably can't depend on it by name. Still, I should search the project for any reference to mLineSep, such as a subclass or reflection, to be sure nothing else breaks. The local names are new, and I need to check they don't shadow any member called pos, length or inQuotes. length could plausibly collide, so that one gets a look.

Because behaviour should be identical, the tests should pin down existing outputs. The example in the comment, a<TAB>"b""c"<TAB>d, should give a, b"c, d. A custom separator passed to init or Load should actually split fields. A trailing separator should produce an empty last field. A newline inside quotes should stay in the field, and a newline outside quotes should end the record.